The ARV-5 string accessor over SpecialAccessRestrictionInstructions_05 carries leftover clutter that makes it harder to read than the matching accessors in other segment templates. These are a cast on null, a cast on the split result and a pointless local copy of value. Tidy it so it reads like its siblings, with behaviour exactly unchanged.

Today the getter returns null for a null list and otherwise joins the items with "~". The null branch is written as (string) null, and the cast adds nothing because the other branch is already a string. The setter copies value into a local s, checks that s is not null or empty, and builds a new List<string> from (string[]) s.Split(...). That cast is also redundant, since Split already returns string[]. None of this is wrong, it is just noise. The same cleanup is going into the AL1-5 template and similar accessors, so this one should match.

I will use value directly and drop both casts. The null-in/null-out rule, the empty-list-gives-empty-string rule and the rule that null or empty input leaves the list untouched all stay as they are. A test should check that a null list reads as null, an empty list reads as "", "a~b" round-trips to two items, and setting "" keeps the existing list.